The three-point Lagrange interpolation breaks when the query point lies outside the node range, i.e. below x[0] or above x[n-1]. It should extrapolate from the nearest three nodes instead of going out of range. Callers need values just past the data ends.

Right now the node selection only takes the first-interval shortcut when t is between x[0] and x[1], and the last-interval shortcut when t is between x[n-2] and x[n-1]. A t below x[0] or above x[n-1] fails both checks and goes to the binary-search branch. That branch brackets t, and afterwards the bracket is widened with k-- and m++ before the farther end is trimmed. For an out-of-range t the bracket ends up at the array edge, so the widening can push k or m outside the array. The existing comment already warns about this. The simplest fix is to drop the lower bound on the first check and the upper bound on the second. Then anything at or left of x[1] uses nodes 0..2, and anything at or right of x[n-2] uses nodes n-3..n-1. I prefer this to clamping k and m after the widening, because the binary search then only ever sees interior points, which it already handles, and the stale warning in that comment can go.

The test should show that interpolating a square is exact at 0 and at 6 for nodes 1..5. That holds because quadratic extrapolation from three nodes reproduces a parabola exactly.